The score display component names its fields in a way that doesn't say what they mean. The trailing-underscore `score_` and the snake_case `score_target` clash with the camelCase used in the rest of the class. Readers also can't tell from the names which value is the one currently on screen and which is the value the counter is moving toward. The names should make that split clear, and behaviour should stay exactly the same.

The component keeps a private int `score_`, which is the value currently drawn. In `Update` it computes a local `score_target` from `Globals.hi` or `Globals.score`, depending on `isHigh`. Whenever the frame timer runs out, it moves `score_` toward the target by at most `increment`, clamping with `Math.Min` so it never overshoots in either direction, and then calls `displayScore`, which passes the shown value to `writeScore`. The logic is fine. The problem is only the names. `score_` reads like a backing field for some property, and it is easily confused with `Globals.score`. `score_target` breaks the camelCase style of `frameLength`, `timeCounter` and the other fields.

I'm renaming the field to `shownScore` and the local to `targetScore`. That pairs them and states their roles directly. A property wrapper would be overkill, and so would pulling the stepping logic into a helper, because nothing outside the class needs this state. The field is private, but `displayScore` is virtual, so any subclass that overrides it probably can't reach the field anyway. I still need to check subclasses and other files for references. The rename must touch every use: the initialisation in setup, the comparisons, the increment and decrement, and the `writeScore` call. Nothing should change in behaviour. A test could check that the shown value steps by `increment` and lands exactly on the target from above and from below.